The drop notice prefabs (ItemDropNotification and PesoDropNotification) are defined twice: once with the battle prefabs and once with the talk/quest/merchant prefabs. There should be a single definition, so each notice is built one way and later edits cannot drift apart.

The battle prefabs register ItemDropNotification and PesoDropNotification through a local DropNotice helper. That helper creates the object, adds an ItemDropNotification component and wraps it in Timer with 3f. The talk/quest/merchant prefabs already register ItemDropNotification through their own DropNotification helper, so the same name gets a builder in two places. Which builder wins probably depends on registration order, and that is fragile. I am keeping the definition next to the merchant and quest prefabs, whose header will now list drop notices, and removing the battle copy and its helper. I also need to fix the battle header comment so it no longer mentions drop notices.

Before deleting anything, I need to check that DropNotification there matches what DropNotice did: the ItemDropNotification component and a 3-second lifetime. I also need to confirm that PesoDropNotification is registered there too, because otherwise peso drops would lose their prefab. A test should check that each notice name is registered exactly once and that the built object has the component and a timed self-destruct.